The enemy spawner class EnemyBornMgr keeps its pending spawn queue under a misspelled private field name, "Bron" where "Born" is meant. Other files have similar typos in identifiers. These misspellings make the code harder to search and read, and they invite new typos when someone extends it. The field should be spelled correctly everywhere it is used. Spawn behaviour must not change: the same queueing, clearing and dequeuing should happen as today.

EnemyBornMgr keeps a private Queue<EnemyType> named readyBronEnemys. Four things use it. ReStartBornEnemy clears it. The wave coroutine enqueues wave._type wave._num times after waiting wave._time. The endless loop enqueues EnemyType.normal. The spawning loop then dequeues one type while the count is above zero and passes it to InstantiateEnemy, and it keeps going while Mgr.instance.isGameOver is false. The only problem is the name. "Bron" is a transposition of "Born", which is the word the class and its methods already use, for example EnemyBornMgr and ReStartBornEnemy. So I'm renaming the field to readyBornEnemys. I'm keeping the "Enemys" plural so it still matches allAliveEnemys and RecycleAllEnemys. Fixing that spelling would mean a wider rename, and it isn't needed here.

The field is private and, as far as I can tell, not serialized. So I don't expect any Unity scene or prefab data to break, though I'd confirm there's no [SerializeField] or FormerlySerializedAs concern. Within this class, every reference has to change together: the declaration, the Clear, the two Enqueue calls, the Count check and the Dequeue. If any one is missed, compilation fails, so the compiler catches gaps. I'm doing similar spelling cleanups in other files at the same time. No test is really needed beyond a successful build and a quick play session to confirm that waves and the random spawns still appear and that restarting still empties the queue.